Instantiating prefabs currently carries redundant casts on results that are already GameObjects: `as GameObject` in the sound-effect spawning and character preview helpers, plus a hard `(GameObject)` cast in the gold popup. They clutter the code, trigger IDE redundancy warnings and make the types harder to read. Remove them across the shop, storage, popup and helper code, keeping runtime behaviour exactly the same.

In CommonHelper, the sound-effect path takes `hLoad.asset as GameObject` into `se` and then calls `Object.Instantiate(se, owner, false) as GameObject`. The preview builder does the same with `RIPPrefab`, `swordCharacterPrefabs`, `axeCharacterPrefabs` and `daggerCharacterPrefabs`. When the argument is statically a GameObject, the compiler probably picks Unity's generic `Instantiate<T>` overload, which already returns a GameObject. The trailing cast then does nothing: `as` cannot yield null from a type mismatch and a hard cast cannot throw. The shop and storage row builders and the gold popup have the same pattern.

Dropping the casts is the minimal fix. Wrapping the calls in a helper would add indirection for no gain. What I still need to check is the declared type of each prefab field (`RIPPrefab`, the three character prefabs, `itemRowTemp`, `goldPopupTemp`). If any is typed as `Object`, the non-generic overload returns `Object`, and without the cast the assignment to a GameObject variable will not compile. A clean build is the real test. After that, a quick check in play mode should confirm that previews still get their names ("RIPPreview", "SwordMasterPreview" and so on) and that sound effects and shop rows still spawn under the right parents.